The team dungeon map lists only the scenes the player has opened. When the server sends the list of rooms that can be joined, nothing happens on the client, so players cannot see or pick a room from the map. When that message arrives, the open map should show one clickable row per room, stacked down the panel. Clicking a row should join the room or explain why not, with the same rules a single room row already follows. Without this, joining a team dungeon room from the map is impossible.

The team dungeon message handler registers for the room info, ready, invite info and fighting times sub-commands, plus the friend line event, and dispatches each in a switch. The room list sub-command is not registered and has no case. The room rows themselves, TeamRoomList, already exist and handle the click: join, or one of the refusal toasts. The missing piece is the path from the network message to the map panel.

I will register SUB_G_TEAMDUPLICATE_ROOMLIST alongside the others. Its case looks up the open PanelTeamMap through WndBase.GetInstance and hands it the payload, decoded with Converter.Bytes2Structs into a CMD_G_TeamDuplicateRoom array. If the map is not open, the message is dropped, the same way the ready case only acts when its window exists. The handler stays thin and the panel owns the layout. PanelTeamMap gets a mRoomList container and an UpdateRoomList method. That method clears the old children, waits for the row prefab to load, and places each row 80 units below the last. Because it clears first, a fresh list replaces the old one rather than adding to it, and an empty array just empties the panel.

The test should open the map and send three rooms through the server. It then waits until the container holds three children. It checks the first row's label and the second row's y of -80, and that clicking still sends ADDROOM or shows the difficulty, scene, stamina and level toasts. It should also cover the case of zero reward runs left: the confirm box appears, and accepting it sends the join.